When I save a single image, its output avoids the files already written for the other images in the list. When a batch runs over only some of the listed images, such as retrying the ones that failed, it does not. A retried image can then be saved under a name another image's output already uses and overwrite that file. Any run over part of the list should avoid the existing outputs of the images outside it, just as a single save does, while still avoiding every source file.

ReservedOutputPaths always reserves the full path of every listed item's source file. It adds other items' last outputs only when it receives a single savedAlone item, and then it adds the outputs of every item except that one. The full general batch and the other batch both pass Nothing, so neither reserves any existing outputs. That is harmless when the run covers every item. The other batch, though, runs over an items collection that can be a subset, for example failed items being retried. Outputs of the items left out of that run are not reserved, so a retried item can collide with them.

The cleaner rule is that an output must avoid the last outputs of every listed item outside the current run. I'll change the parameter to the collection of running items and reserve each item's OutputPath, when non-empty, unless running contains that item. The three cases still follow one rule. The single save passes a one-element array and keeps its old behaviour. The general batch passes all of _items, so it reserves only the sources, as before. The other batch passes its items, so items outside it are now protected. I prefer this to adding a separate retry flag because one membership test covers all three callers. Contains on an array or list probably compares by reference here, which is what I want, but it still needs a look at whether ImageWorkItem overrides Equals.

All callers need updating, and so do the tests that call ReservedOutputPaths by reflection with Nothing or with a bare item. A test should pin down that a run over a one-item subset reserves the others' outputs but not that item's own output.